The universal slider control no longer builds. It sets the filling image's layout using the WinForms ImageLayout enum, but the image property now expects the framework's own layout type. The file also pulls in an Input contracts namespace it no longer needs. The slider should compile again against the current graphic-control contracts and keep stretching its filling image exactly as it does today.

In both style branches, the filling style and the expanding style, the slider assigns SliderFillingImage.ImageLayout = ImageLayout.Stretch. Right after that it sets AutoSize to false and gives the image a fixed height from the style. ImageLayout here probably resolves to System.Windows.Forms.ImageLayout, because the file still imports System.Windows.Forms. The property's type is now the framework enum ImageLayoutType, so the assignment no longer type-checks. The fix is to use ImageLayoutType.Stretch in both places, which keeps the stretch behaviour the sizing code depends on. I could cast or map from the WinForms enum instead, but the contracts already provide the right value, so a conversion would only add noise.

The DRAREREX.Framework.UI.Contracts.GraphicControls.Input using appears to serve nothing in this file, so I'm dropping it alongside the same kind of stale-import cleanup going through the other controls. I need to confirm that ImageLayoutType resolves through the namespaces that remain, probably Contracts.GraphicControls, and that the System.Windows.Forms import doesn't cause an ambiguity. Nothing else in the slider should change. There isn't much logic to test. A check that both styles produce a stretched filling image at the style's filling height would pin down that the intended behaviour survives.